Painting the grid leaks GDI objects. Every cell fill creates a new SolidBrush that is never released, so repeated redraws slowly use up GDI handles and can eventually break drawing. Each brush used to fill a cell should be released once the fill is done.

In the cell loop, each cell's x and y come from the index, the column count, the cell width and height and the 26-pixel header offset. The fill with colour 18, 25, 42 uses a SolidBrush constructed inline and passed straight to FillRectangle, and nothing disposes it. The pen for the border right after is already wrapped in a using declaration. So every repaint leaks one brush per cell, and since this runs on every paint, the GDI handle count keeps growing. I'll hold the brush in a using var, named cell, so it is disposed at the end of each iteration, the same way the pen is. The fill colour and rectangle stay exactly as they are.

I could hoist a single brush out of the loop, since the colour never changes. Matching the pen's per-iteration using is the smaller change and stays consistent with the block. The other forms get the same treatment for their inline brushes, pens and replaced fonts, so this is one part of a wider cleanup.

A test should check that the GDI handle count stays flat across many repaints.